The player's movement code compares and assigns `currentDirection` using bare numbers (0, 1, 2, 3). A comment is the only thing tying each number to up, down, left and right. Anyone reading or changing `MoveUp`, `MoveDown`, `MoveLeft` or `MoveRight` has to look up that mapping. A typo would silently turn the player the wrong way. I want the direction checks to read by name, with behaviour unchanged.

Today each of the four move methods checks whether `currentDirection` differs from its own code. If it does, the method stores that code and calls `ChangeEuler` with the matching angle: 0 for up, 180 for down, 90 for left, -90 for right. If the player already faces that way, it translates along `Vector3.up` scaled by `Time.deltaTime * speed`. The codes 0–3 are literals, and only a comment in `MoveUp` says they match the DIRECTION_ constants. That comment is the problem. The mapping lives in prose, and nothing stops someone from writing 2 where they mean right.

I'll use `DIRECTION_UP`, `DIRECTION_DOWN`, `DIRECTION_LEFT` and `DIRECTION_RIGHT` in both the comparison and the assignment, and drop the now-redundant comment. I'm not converting to an enum. Other code probably reads or stores `currentDirection` as an int, so that would spread the change much further. The same tidy-up is happening for the sound state elsewhere with `SoundManager.SOUND_OFF` and `SOUND_ON`. Before switching, I need to confirm the constants exist in this class with the values 0, 1, 2, 3. Otherwise behaviour shifts. The rotation angles and the translate call stay as they are. A test should press each direction from each starting direction and check that the first press only rotates to the expected angle and a repeated press moves the player.